When the intro narration cutscene's scripted walkthrough reports what is on screen, it lists only the dialogue texts. It should also report which cameras are active and their priorities. Then a tester reading the output can tell which shot the cutscene is on, not just what text is visible.

The scripted step waits up to 60 for the first child of cut.cinematics.dialoguesParent to become active. It then calls Show with every child's TMP_Text joined by " / ". That says nothing about the camera side of the cutscene. With Cinemachine, the shot on screen is decided by camera priorities. So a report of dialogue alone can't confirm that the right virtual camera is live when the dialogue appears.

I'll extend the same Show message instead of adding a separate Show or Do step, so the snapshot stays one observation taken at the same moment. I'll gather every CinemachineCamera under cut.cinematics.camerasParent with GetComponentsInChildren and print each one's name and Priority. GetComponentsInChildren skips inactive objects by default. I think that's acceptable, since inactive cameras can't be live, but it means a disabled camera won't appear in the list. If camerasParent has no cameras, the list is just empty and nothing fails. I should check that camerasParent exists on the cinematics type.